Saving the compliance settings fails whenever an administrator leaves the high-risk countries, the sanctions list address or either national terrorism list address empty. The form reports them as required, although they are meant to be optional. Blank values should be accepted, while addresses that are filled in must still start with https:// and respect the length limits.

In the settings input model, HighRiskCountries, SanctionsUrl, TerrorismListUrl and TerrorismPageUrl are declared as non-nullable strings with no initializer. The only validation attributes on them are StringLength and RegularExpression. With nullable reference types on, MVC validation probably treats a non-nullable reference property as implicitly required. A blank form field binds to null and so fails, even though nothing on these properties asks for a value. Giving them an empty-string default would not help, because the binder still turns empty input into null. Switching off the implicit-required behaviour for the whole app would loosen validation on every page. Declaring these four as string? states the real intent, and StringLength and RegularExpression already skip null, so filled-in values are still checked.

The code that reads these values, such as the settings store and the screening that uses the lists, still needs a look for null handling, for example when it splits the country list. A test should post the form with these fields blank and confirm it saves. It should also confirm that an address without https:// is still rejected with the "Enter an address that starts with https://." message.